The ball drawing code in the Chromatism namespace is cluttered. Each of its three colour branches (colour 0, 1 and 2) declares a one-off local colour variable, ballColor1, ballColor2 or ballColor3, and uses it exactly once in the following spriteBatch.Draw call. These names carry no meaning beyond "the colour used on the next line" and make the branches longer than needed. The cleanup should make the branches more compact and uniform. Rendering must stay exactly the same: red, blue and yellow at 0.8 alpha, drawn at the ball position and centred on the texture.

Right now the draw method branches on colour. For 0, 1 and 2 it builds a Microsoft.Xna.Framework.Color, red (1,0,0), blue (0,0,1) or yellow (1,1,0), each with 0.8 alpha, and stores it in a local. It then passes that local as the tint to spriteBatch.Draw. Everything else in the call is the same across branches: ballTex at (posX, posY), null source rectangle, rotation 0, origin at the texture centre, scale 1, SpriteEffects.None and layer depth 0. The locals exist only to be read once, so the plan is to build each Color inline as the tint argument and drop the temporaries.

I considered going further. I could compute the colour in the branches and make a single Draw call at the end, or keep a static colour table indexed by colour. Either would remove the repeated Draw arguments. But a value of colour outside 0–2 currently draws nothing, and a shared Draw would need a guard or default to keep that behaviour. A lookup table would also need bounds checking. Inlining keeps the control flow and the no-draw case exactly as they are, with the least risk, so I am staying with that narrower change.

Behaviour must not change. Color is a struct and its constructor has no side effects, so building it after the position vector rather than before it does not matter and the rendered output is identical. No other code can refer to these locals, so nothing else in the project needs updating. A rendering test, if one exists, should pin down three things. Each colour index 0, 1 and 2 must produce a Draw with the correct RGBA tint at 0.8 alpha. The origin must be at half the texture width and height. Any other index must produce no Draw call.